The add-in integration tests each carry their own copy of two pieces of setup: running a command's body the way the command base runs it once its checks pass, and seeding a verified tested system into the company library. The assessment history tests, the scan tests and the write-back tests all do this separately. The copies differ in small ways, and when a command body throws, the test reports a reflection wrapper instead of the real error. I want one shared way to do both, used by all of these tests, so each test reads as its scenario and failures point at the actual cause.

Right now the assessment history tests' Record helper does the command plumbing by hand. It saves Console.Out and points it at TextWriter.Null. It opens the harness's inline scope, finds RecordAssessmentCommand's non-public ExecuteCore by reflection, invokes it with CommandData, Services and Logger, and asserts Result.Succeeded. Then it restores the console. AddCopperPipeWrap builds a TestedSystem for copper pipes up to 54 mm through EI 60 masonry walls. It saves the "MFR-1" manufacturer and the draft, then applies a transition to a Verified copy whose VerificationRecord carries TestedSystemHash.Compute of the draft. There is also a nested NoDialogs class that this file probably no longer uses.

The scan tests and the write-back tests each hold their own version of the same reflection call and console capture. Each also has its own seeding routine. The scan tests build a SoilPipeCollar and run it through a VerifyInCompanyLibrary helper, and the write-back tests have their own SeedCollar. Three copies of fragile reflection code will drift apart. They already have: one throws the console output away, and the others capture it to check dialog text. None of them unwrap TargetInvocationException, so an exception thrown inside ExecuteCore shows up as a reflection error and hides the real one.

I'm moving both jobs onto AddinHarness, which every one of these tests already builds. Execute<TCommand>() will create the command, run ExecuteCore inside the inline scope, and return both the Result and whatever the dialogs printed to the console, restoring the console in a finally block. When the invoked body throws, it will rethrow the inner exception itself, so a failing test names the real error. I'm returning the captured text every time instead of offering a silent variant. The history test can simply ignore it, and the scan and write-back tests need it for their message checks.

For seeding, the harness gets SeedCollar and SeedCopperPipeWrap. Both go through one shared VerifyInCompanyLibrary path that takes the draft, a manufacturer and an optional product. The copper wrap passes no product, because this file's version never saved one. The collar brings its "P-PC110" product along. The copper wrap keeps its ID, ranges, "EI 60" rating and manufacturer flag unchanged. I still need to check that the shared verify path, which the scan tests describe as save, submit, approve, produces a Verified system that the scan matches the same way the direct ApplyTransitionAsync call did.

In this file, AddCopperPipeWrap and NoDialogs go away, and the call site becomes addin.SeedCopperPipeWrap(). Record shrinks to a single assertion that Execute<RecordAssessmentCommand>() returns Result.Succeeded. I'm keeping Record as a thin wrapper because the test calls it more than once and its summary comment still explains what it stands for. The scan and write-back tests switch to the harness calls, and their System.Reflection usings can go. This file's usings for reflection and the library model types are probably unneeded now as well, so I'll check for that.

The history test itself should keep its assertions: the scan after the model edit still returns a Run, and recording still succeeds. One behaviour does change. Dialog output used to be discarded here and is now captured, but nothing depends on it. The clock-wait loop that makes the second record land in a different second stays as it is. What the tests must keep holding down is that Execute leaves Console.Out restored even when the body throws, and that the scan and write-back message assertions still match the captured text.